In frmAddDHT, the field holding the device addresses already taken is called `add`. That reads like a verb and says nothing about what the list holds. The local font in the title paint handler is called `fm`, which is just as cryptic. Give both clear names so the address-selection logic is easier to follow and maintain. Behaviour must not change.

The form keeps an `IList<short>` in a field named `add`. `loadAddress` fills it from `Program.dht.CheckAddress()` and treats a null result as a special case, looping from 1 up to but not including 256. `CheckNumber` walks the list and returns true when the given address matches an entry. So the list is the set of addresses already in use, and the name `add` hides that. I'm renaming it to `usedAddresses`, which makes the null check and the membership test read naturally. In `pictureBox1_Paint`, the `Font` local `fm` becomes `font`. It is still created and disposed in the `using` block.

This is a pure rename, so logic and bounds stay the same. I considered replacing the manual loop in `CheckNumber` with `Contains`, but that would go beyond renaming, so I'm leaving it. The field is private, so only references inside this class need updating. I still want a quick search to confirm that nothing else in the file names `add`. A build is the real check. If a test exists, it should confirm that `CheckNumber` still reports addresses returned by `CheckAddress`.